The game tests repeat the same small input sequences over and over. Starting the next wave is done by pressing the left trigger, waiting a fifth of a second and releasing it. Waiting for a tower to finish building is a wait on its build percent followed by one more frame. Playing a game as the full version means switching a setting off and restoring it in a finally block. Each copy can drift from the others, and the intent is hard to read. These steps should live in one place, named for what they do, and every test should use them.

In this test file the trigger press for the next wave appears inline in the tally scenario, the game-over score scenario and the medal scenario. Each copy sets the left trigger to 1, yields 0.2 seconds, then sets it back to 0. The upgrade scenario waits for a tower in two places with the same pair of steps: it waits until buildPercent equals 1, then yields null. The extra frame matters because the HUD only offers the next action, such as "upgrade (1000)" or an empty X action, one frame after the build completes. The lifetime-score test plays its second game as the full version by setting Guide.SimulateTrialMode to false and restoring it to true in a finally block. The exit-game test in another file does the same.

I want each of these as a shared helper in the test support code. The coroutine-style steps go on GameTests as internal static iterators, NextWave and UntilBuilt(Tower). GameTests already holds these same sequences, so its own call sites switch over as well. For the full-version game I will write a static PlayFullVersion that wraps Play and keeps the try/finally. The restore must still run when a scenario throws, or later tests would run with the wrong mode. I could have a scenario flip the mode itself, but the mode has to be set before Play starts the game, so wrapping the Play call is the natural place for it.

Callers use the iterators with yield return GameTests.NextWave(). That only works if the scenario runner expands a nested IEnumerable<object> as a sub-sequence. The existing Push and Tap helpers are yielded this way already, so nesting is probably supported. I will still check how the runner handles an enumerable yielded inside another one, so that the 0.2-second hold and the single extra frame keep the same timing.

No behaviour under test should change. The existing assertions still have to pass without edits and are the real check: the wave counter is 0 after the first next-wave, the medal order is "Novice constructor" then "Wave rider", lifetimeScore goes above 75000 after the full-version game, and the X action is empty once the last upgrade finishes.